Several navigation properties on the payment request models throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never there. This affects the gateway function, sender bank account, ICE payment, customer mandate and IPP funding account lookups. Any page, serializer or service that touches one of these properties crashes because of one dangling reference. A missing related record should read as null, the same way an unset or non-positive key already does, so callers can handle it instead of failing outright.

Each of these getters first checks the key. `WsRmtGatewayFunctionsFK` and `SenderFK` return null when below 1, and the nullable `IcePaymentFK`, `CustomerMandateFK` and `IppFundingAccountFK` return null when they are null. Otherwise the getter returns the cached backing field or fills it by running a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and indexing the result with `[0]`. The key checks only prove the key has a value, not that the row exists. When the query comes back empty, `[0]` throws and the whole property access fails.

The fix is to take the first element if there is one and null otherwise, which is what `FirstOrDefault()` does. It makes an empty result behave like an unset key and keeps the `??` caching shape intact. I could wrap each call in a count check or a try/catch, but that adds branching to five near-identical generated-looking getters for no gain. `FirstOrDefault` is one call and reads the same everywhere. It relies on the `_X` methods returning something enumerable. They are indexed with `[0]` today, so they are probably lists or arrays, which fits. I still need to confirm this file has `using System.Linq;` in scope. The sibling model files need that directive too, and this file needs it if it is missing.

One edge case: when the row is missing, the backing field stays null, so every later access runs the query again. Before, the same access threw. This costs extra round trips but changes no results. If the query returns more than one row, which shouldn't happen for an `EntryID` lookup, the first row still wins as before. Callers that dereferenced these properties without a null check will now see a NullReferenceException further along instead of an index error at the getter. Those call sites are worth a look, but the navigation property itself now matches the null contract it already has for empty keys.

The same pattern exists in the other payment request models (single payment, bulk status and so on), so they need the identical change to stay consistent. Tests should cover three cases. A valid key returns the loaded entity, and a second access uses the cached instance. A key with no matching row returns null instead of throwing. An unset nullable key or a non-positive int key still returns null without querying.